The pause-menu and career behaviour needs tests that drive the game the way a player does: a seeded start so a match replays identically, entering a quick match, swipes and serves, and waiting until the game reaches a given state. Today only the match tests can do this, through their own private helpers. Other test classes should be able to use the same steps without copying them, so every suite plays matches the same way.

The match test class currently does all of this itself. It builds the scene, seeds UnityEngine.Random with 7, runs 2.5 s, presses instantPlay, runs 2 s, presses the level button and steps until levelLaunched and the serve is set up. Its Swipe runs the gesture's frames plus one. RunUntil steps frame by frame up to a time limit and then asserts the condition. Serve swipes up to toss, waits 0.9 s, and swipes again leaning right by dx. It also keeps its own PLAYERPREFS_DIR setup and teardown, which the shared base class probably already handles, since the class can now simply derive from it. These helpers are private instance methods, some tied to its game field, so new pause and career test classes cannot reach them.

I am moving them into PlayerTestBase as static methods that take the game as a parameter, matching Press(game, …) there. Tests can then keep the game in a local, or in a static helper like a career's unlocked start. Start takes the seed, so each suite picks its own, and it still seeds after Build and before the intro runs, so the random sequence stays the same. PlayQuickMatch takes the level handler's name. RunUntil keeps its 20 s default and its failure message, and I write the Assert type with its namespace in the base class.

MatchTests then drops its constructor, Dispose, prefs-directory fields and duplicate helpers. It keeps a thin ReadyToServe() that wraps the shared one. Its existing tests should still pass unchanged, which shows the moved helpers behave as before. The new pause tests check that a mid-serve pause freezes the ball and that resuming continues to 30-0.